This file's using block still imports namespaces the ports service no longer relies on: configuration, serial, service manager, extensions, device, task queue and CAN bus. Now that the ports code is moving to the Ion namespaces, the file should build without those dependencies and keep only the imports it actually uses.

The file opens with a long list of using directives. Alongside Ion.Framework.Core, Service, Helpers and Logging and the Ports Data, Ptz, Common, Media and Core namespaces, it pulls in Ion.Framework.Service.Configuration, Ion.Framework.Serial, Ion.Framework.ServiceManager, Ion.Framework.Extensions, Ion.Framework.TaskQueue, the Ion.Services.Device family and Ion.CanBus. The ports sources are moving from Zenlerex to Ion, and the companion PTZ files are losing their unneeded imports too. I want this file trimmed the same way so the project does not depend on assemblies it has no use for. Dropping Ion.Framework.Serial also matters because, if it declares its own SerialPort, it could clash the way System.IO.Ports.SerialPort needed qualifying elsewhere.

I'm deleting only directives and leaving code alone. Before I do, I still need to check that nothing in the body uses an extension method or type from the dropped namespaces, since a missing extension import fails quietly until the build. The #pragma warning disable 0409 stays. The test is a clean build of the ports project with none of those references.